frmDatosVF does not compile: it uses a set of names for the machine configuration database that are defined nowhere. These are the Jet connection prefix, the database file, its systeminfo query and columns, and the technical-support executable. They need defining so the form builds.

The Constantes module holds shared fixed values such as PAIS_CURAZAO_COD and NO_IDFISCAL_NO. It has nothing for the machine configuration database. frmDatosVF.ObtenerDisco_Procesador builds an OleDb connection to that database, queries its systeminfo table, reads the serial-number and identifier columns, and refers to the support executable. Nothing calls that method today, but the compiler still needs every name it uses. I could declare them as private constants in the designer partial, next to sU and tFIELDEMP. They are project-wide paths and SQL, though, and other code probably refers to the same names. Module-level constants in Constantes serve both cases.

The provider string ends in "Data Source=", so the database path can be appended directly. The two file names start with a backslash so they join onto a folder. I still need to check that no other module already declares these names, which would make references ambiguous. A test should confirm the project builds, and that the provider prefix plus a folder plus the database file name forms a valid Jet connection string.